On the on-screen pen keyboard, the fourth-row key labelled "/" and "?" sends the wrong key code. Tapping it does not produce a slash or question mark as its caption promises. The key should send the keystroke that matches its caption, so the output is what the user expects.

The fourth keyboard row is built from parallel arrays: sizes, the keys4 array of Keys values, and the unshifted and shifted caption arrays. A comment says the Oem key at index 10 has the captions "/" and "?". Yet keys4 puts Keys.OemBackslash at index 10. On standard layouts OemBackslash is the extra backslash key, not the slash/question key, so pressing this button sends a keystroke that disagrees with its label. Keys.OemQuestion is the Keys value for the "/?" key, so I only need to change that one entry. The captions, the sizes and the array lengths all stay the same.

I won't remap the captions to fit the key, because the row is laid out like a US keyboard and "/" belongs next to ".". A test should tap the index-10 button on row four and check that the keystroke sent is OemQuestion. Unshifted it should give "/", and shifted "?". Other rows may have the same kind of mismatch, and that still needs a check.